The UPC/EAN 128 (GS1-128) barcode element prints symbols that scanners cannot read. Bars come out at the wrong widths. The check digit is wrong for some data lengths. The default sample text is not a valid AI (02) value. A counter placed at the front is lost when the item already has text. Copying an element loses the counter's increment and carry settings. An item with AI data but no payload still prints a bare start and stop symbol. I want correct, scannable GS1-128 output at the set box width, with counters and copies behaving consistently.

The drawing loop in Draw walks fullprintcode one character at a time. It fills a module wherever the character is '1' and moves realx1 one flineWidth per character. But get128AutoEncode_GS1 builds its output from the Code 128 pattern table, and entries like "211412" or "2331112" are bar/space widths in modules, not a module-by-module bit string. So every element is drawn one module wide, and digits other than '1' are treated as spaces. The module width is also wrong, because it is computed as box width over fullprintcode.Length, which is the element count, not the module count. I will sum the digits into a module count and use it both for flineWidth and for the recomputed rectangle.Width, in both the clamped branch and the dot-rounded branch. In the loop, even indexes are bars and odd indexes are spaces, and x advances by digit × flineWidth. The dot-snapping logic stays as it is; only its divisor changes.

calCheckCode counts from the left. It puts weight 3 on even indexes and weight 1 on odd indexes, and the second loop stops at n-2. That matches GS1 only when the length is odd. For even lengths the weights are swapped, and a trailing odd-index digit is never counted at all. GS1 weights the rightmost data digit by 3 and alternates leftward. I will run both loops from the right, from n-1 and n-2 stepping down by 2, so every digit counts whatever the length. The "123" example in the summary comment should still give 6. A test should check that, plus one even-length value against a known GS1 check digit, since that is the case that used to be wrong.

The default text "{02}0123456789" has braces, while the surrounding comments speak of bracketed AI text. It also has far too few digits for AI (02). I will change it to "(02)0123456789012", which is 13 digits, probably with the check digit appended to make 14. Whether getdatatext adds that digit for AI 02 still needs a look.

In the counter placement code, the branch that puts the counter in front without the delimiter only uses the counter value when printtext is empty. Otherwise the value silently disappears. It should always prepend, giving cur + printtext. Separately, the clone code copies independent, pos, formatlen and initialvalueField from the counter but not incrementField or carrybit. A copied element therefore counts with default step and carry. I will copy both.

For empty data, getdatatext returns null only when both stext and aidata are empty. When aidata is set and there is no payload, it returns two empty strings. Draw then encodes just start, FNC1, checksum and stop. I will make Draw return when ttt[1] is empty, and shorten the getdatatext comment, since that leftover-symbol path is no longer reachable from Draw.

The same module-count mistake exists in the ITF-14 drawing, where wide elements need three modules. That pattern table and its sample text are being fixed alongside, so this file's fix matches them. Unused using directives can go while I'm here. Tests should cover these points:
- the module sum for a known encoded string, and the resulting rectangle width at a fixed resolution;
- a front counter with existing text and no delimiter;
- that a clone keeps incrementField and carrybit;
- that an item with aidata but empty data draws nothing.